The G3 settings tab labels its 3D structure setting "Structure3DRedundant" throughout: in the API's G3 property, its enum type, and the form's combo box. The "Redundant" suffix is misleading, because the setting is simply the 3D structure selection (2D, top and bottom, side by side, frame packing). I want this setting named plainly as the 3D structure everywhere, so the API and UI read clearly. Its behaviour and the values it stores should not change.

Right now the form's G3 code reads and writes api.Settings.G3.Structure3DRedundant through comboBoxG33DStructureRedundant. applyG3SettingToDisplay sets the selected index from the property, getG3SettingsFromDisplay casts the index back to uint, and the reset path sets the index to 0. Underneath, the property maps the ADVC_G3_DSW_3DST bits to the Structure3DRedundantType enum (REDDOT, TOP_AND_BOTTOM, SIDE_BY_SIDE, FRAME_PACKING, CHECKER_BOARD). Nothing is broken. The name just suggests the value is redundant or duplicated when it is the actual structure choice.

I'll rename the enum to Structure3DType, the property to Structure3D, and the combo box to comboBoxG33DStructure. In the designer file that means the field declaration, the constructor line, the Controls.Add call, the property block and the Name string. Then I update the three uses in this form file. It stays a pure rename, so the items list, location, size, TabIndex and the bit mapping are untouched. Index 0 still maps to REDDOT, which the combo box shows as "2D". One thing I notice is that the combo box lists only four items while the enum has a fifth, CHECKER_BOARD. I'm not changing that here. Before finishing I'll search the solution for any remaining "Structure3DRedundant" references. A quick check should confirm that round-tripping each index through the property returns the same index.